The print body command builder has a few places that are more roundabout than they need to be. One boolean is computed with a redundant ternary. The graphic path stores a command key in a variable that is used once. It declares the graphic data buffer as null and assigns it on the next line. It builds the converted graphic command into a temporary only to pass it straight on. These make the code harder to read and review. I'd like them tidied up with no change to the commands produced or to error behaviour.

At present the MAXICode branch sets bMaxiMode2or3 by wrapping the comparison of oMAXICodeSettings.Mode against Delivery_Numeric or Delivery_AlphaNumeric in a conditional that yields true or false. That is just the comparison itself, so I can assign the boolean expression directly. The surrounding comment about delivery modes filling in service class, country and post code stays accurate. Nothing else in that block needs to move.

The graphic path has three similar bits of noise. sCommandKey holds "Graphic" only so it can be handed to GetCommand once, so I can pass the literal inline. bytGraphicData is declared null and then immediately assigned from oGraphic.GetGraphicData. Those two statements collapse into one initialised declaration. The out parameters oSizeWidth and oSizeHeight are still pre-initialised to zero, which is harmless, and I'll leave them alone. bytGraphicCommand is produced by ConvertGraphicCommand and passed straight to RegistCommand, so the call can be nested.

The main thing to check is ordering. ConvertGraphicCommand takes sCommand by ref, so it may rewrite sCommand. With the call nested as the second argument to RegistCommand, oGraphic is evaluated first, then ConvertGraphicCommand runs, then RegistCommand is invoked. Apart from when oGraphic is read, that is the same sequence as before. Any later use of sCommand, such as the reverse-print command registered after the graphic, still sees the updated value. The validation throwing BodyCommandBuilderException("E_ConvertGraphic") still runs before conversion, on the same conditions. I considered also folding the width and height declarations into out var declarations. I'm keeping the change to the obviously redundant pieces so the review stays trivial.

No other files are affected, since every change is local. A test should pin down that the generated bytes are unchanged. One case is a MAXICode object in each delivery mode and in a non-delivery mode. Another is a graphic object in normal, red and reverse colours. A third is a graphic whose dimensions are not multiples of 8, or whose data length mismatches, which should still raise E_ConvertGraphic. Comparing the registered commands before and after the cleanup would confirm the behaviour is identical.